The shared settings object exposed on Program is named poMapping, which breaks the .NET convention that public members use PascalCase. Callers should reach it under a PascalCase name so the code reads consistently and analyzers stop flagging it. Behaviour must stay unchanged.

Right now this form finishes a successful connection by writing the connection string, table name and database type into Program.poMapping and then calling SetAppSettings. For Visual FoxPro (DBFile) it swaps msTableName for the full path held in msDatabaseName after writing the connection string and before writing the table name. The options form reads and writes the same object: mapped flags, client import state, lock state, field mappings and PZCURL. The only problem is the name. A public static member spelled poMapping does not follow PascalCase, so I am renaming the member on Program to PoMapping rather than adding a second alias, because an alias would leave two names for the same instance.

Every reference has to move together or the build fails. That covers this form, the options form, and probably other forms plus Program itself, where the declaration and its initialisation still need a look. The logic stays exactly as it is: the FoxPro path substitution, saving only when mbDone is set, and the Close call. The compiler is the main check here. A test could still confirm that settings saved after a connection round-trip through SetAppSettings unchanged.